The shared settings class has no folder for the current table settings (tableSetup.xml), no version string to write into saved work orders, and nowhere to hold this machine's code. The table-setup and export code needs these values, so it cannot run or be tested. The settings folders also lack a trailing separator, so a file name cannot simply be appended. The settings class should supply these values with sensible defaults, and the folder paths should be ready to join.

Right now the static initialiser sets gjbPath, szPath and confPath under Application.StartupPath with no trailing backslash. When a saved user folder is found that contains a config directory, gjbPath is rebuilt under userPath, while szPath and confPath are rebuilt there only when the matching StandardSheet subfolders exist, again with no trailing backslash. The table-setup code wants a dqszPath folder it can join straight to "tableSetup.xml". The tests do exactly that: they set EssInfo.dqszPath to a temp dir and read dir + "tableSetup.xml". That only works if the folder string ends in a separator. The same code also reads sh, a machine code filled by Methods.getInof, and versionGD, which goes into E_Table.V. Neither field exists yet.

I will add the three static fields with short doc comments. I will end gjbPath, szPath and confPath with a backslash so that all folders follow one rule. dqszPath takes its value from confPath in both places: the defaults, and the branch that switches confPath to the user folder. That way the two can't drift apart. I won't add a separate folder or extra detection, because for now the current settings simply live in the config folder. The checks that pick the user folder stay as they are. sh defaults to "" and versionGD to "1", so neither is ever null before anything fills it.

Adding a trailing backslash has a risk. Any caller that already appends @"\file" will now build a double separator. Windows usually tolerates that, but I still need to go through the uses of gjbPath, szPath and confPath. A test should pin down that settings saved to dqszPath are read back from the same place, and that reopening the form shows the saved values.